Tank tread marks never fade or get cleaned up. Each mark should start fading about a second after it is laid down and be dropped once it is fully transparent. That keeps the track sprites from piling up over a long game.

In the update loop, each tread sprite gets its camera set. Alpha drops by 0.05 only when `tankTreadSprite.TimeSinceStart > Millisecs + 1000`. That condition is backwards: a sprite's start time is earlier than the current `Millisecs`, so it never holds, and the marks never fade. I flip it to `Millisecs > tankTreadSprite.TimeSinceStart + 1000`, which is what "older than a second" means. The sweep after it also has a copy-paste slip. It walks `PowerSprites` and removes entries whose alpha is at or below zero. So spent tread sprites are never taken out of `TankTreadSprites`, and power sprites get pruned here by mistake.

I keep the sweep's existing shape: index loop, null check, `RemoveAt(s)` then `s--`. I only point it at `TankTreadSprites`. Whether power sprites are pruned anywhere else still needs a look, so I don't break anything that may have leaned on this loop.

A test should check that a tread sprite keeps full alpha for its first second. After that it should lose alpha every frame and then leave the list.